When opening a saved file fails, for example a gzip file opened as plain XML or a file whose contents do not deserialise, the file service leaves the file handle open. The same happens when a plain save fails partway through serialisation. On Windows the file then stays locked: a retry of the save, or any other access to that path, fails until the process releases the handle. Failed opens and saves should release the file right away, so the caller can handle the error and use the same path again.

In `FileServiceServiceTool.Open` the `FileStream` is opened, then either handed to `Decompress` or wrapped in an `XmlTextReader` for `Deserialize`. `myFileStream.Close()` is only reached after that succeeds. The doc comment on the method even admits this: when deserialisation throws, the stream is not closed. The uncompressed branch of `Save` has the same shape. It creates a `StreamWriter`, calls `Serialize` and then `Close`, so a serialisation failure (such as passing an object that does not match the `Type`) leaves the writer and its file open.

I'll wrap both in `using` blocks so the handle is released on every path, success or exception. A try/finally would do the same job, but `using` is shorter and the rest of the method stays as it is. The compression check and the null `XmlResolver` on the reader stay unchanged, just moved inside the block. Once the behaviour is fixed, the outdated doc comment about the leak goes too. I don't dispose the `XmlTextReader` separately because the stream under it is disposed. `Decompress` may well close the stream itself through a gzip wrapper, and a second dispose of a `FileStream` is harmless, but that helper and `Compress` still need a look to make sure they release their streams on failure.

A test should open a gzip-saved file as plain XML and expect an `InvalidOperationException`. It should then save and reopen the same path successfully, which proves the handle was released. It should do the same for a `Save` given an object of the wrong type. It's also worth a round-trip test for both plain and gzip output that checks the leading bytes.